The code that builds the Round, Diamond and Square line caps in the themes model is hard to read. Every coordinate and size is wrapped in an explicit float cast, even when the expression is already a float, and even bare zeros are cast. This noise hides the simple geometry, which is just a shape that grows with the ordinal, and it makes the code harder to review or adjust. I want these cap shapes written as plain float arithmetic so the intent is clear. The caps must keep exactly the same size and shape as they have now.

For Caps.Round, Caps.Diamond and Caps.Square, the cap factory builds a GraphicsPath from an ellipse, three lines closed into a figure, or a rectangle, then wraps it in a CustomLineCap. Each coordinate is an expression such as -.6F+-ordinal/3F or .8F+2F*ordinal/3F, and every one is cast with (float). Zeros are written as (float) 0. Because each expression divides by the float literal 3F and mixes in float literals, the result is already a float. The casts change nothing, so this is only readability. Nothing is broken.

I'm removing the casts and not rewriting the shapes, for example by pulling out a local for the half-extent. That keeps the risk close to zero and leaves the numbers easy to compare with the current geometry. There is one thing I need to check. The casts are only redundant if ordinal is an integer or float type. If it were a double, the expressions would become double, and AddEllipse, PointF and RectangleF would no longer accept them without a cast. Ordinal is probably an int here, and the compiler will settle it. Plain 0 passed to PointF is fine, since an int literal converts to float implicitly. There is no integer-division trap, because the divisor is 3F and not 3. The try/CustomLineCap handling after each path stays as it is.

This goes along with other small clarity cleanups in the themes model and needs no caller changes. A test should pin the geometry. For each of the three cap kinds and a few ordinal values, including zero, build the cap's path and check its bounds or points against the current values. For example, the round cap's bounding box should start at -.6 minus ordinal/3 and span 1.2 plus 2·ordinal/3.